Typing into an IMGUI field from a test does not take effect right away, so tests have to sleep or poll the screen for the field to echo the text before pressing a button or key. This is slow and flaky. Text sent to a field should be in place before the next command runs.

The CombineTests Gui helper sends "gui <class> <n> <text>" and then blocks until the screen dump shows the field holding that text. To know what to wait for, it has to guess the control kind: TextArea for LobbyQnAWrite and TextField for everything else. Other tests work around the same delay with fixed "wait 0.2" or "wait 0.5" pauses before pressing Register or Return. That pattern depends on timing and on how the dump formats each control. The cleaner fix is probably in how the player handles the gui command: apply the text in order with later commands, not at some later repaint.

Once that holds, the helper only sends the command, and the control-kind guess goes away. The fixed waits in the lobby and parts tests go too. Any other caller that relied on the old echo wait still needs a look. The tests to pin down are the ones that send gui and then, with no pause, press a button or a key, such as registering a user or sending a chat line on Return. They must see the typed value.